Today the tile update code only finds the job for one page at a time. Something that covers several Dashboard pages needs every job those pages are attached to, for example to list or refresh them together. It should get each job once, and a page without a job, or whose job list can't be read, should be skipped without failing the rest.

There is a per-page LookupAsync that resolves the job a pin is attached to, and it returns a result whose Job may be null. There is also a profile-wide list call against /api/cron/jobs. No call takes several pins and returns their jobs. I could fetch the full cron list once and filter it. Going through LookupAsync instead reuses its rule of keeping a list that already arrived for the refresh cycle, so a blip on the link doesn't drop a page. That means one lookup per pin, done in order.

For edge cases: two pins can point at the same job, so I skip anything whose Id is already collected. This keeps the order of first appearance. A null Job adds nothing. I'm assuming LookupAsync reports an unreadable list as no job rather than throwing, so that should be checked. Tests should cover a shared job appearing once, jobs keeping pin order, pages with no job being skipped, and cancellation passing through to each lookup.